The battle-arena minigame tests include one test that plays a full run to the end and a second, separate test that replays the arena to check that the second run starts fresh. The second test gets to the end its own way, with a single slash, then a wait on the score callback, then a fixed two-second wait. That largely repeats setup the first test already does. The two should become one test: after the run ends and the player is back in the world, the arena is played again and must start cleanly. Coverage stays the same with less duplicated, timing-sensitive setup.

Today the arena replay check sits in its own fact, MonsterArenaPlayedAgainStartsAFreshRunFromThePools. It reaches the end of a run by slashing the closest monster once. It then runs the engine until one score arrives, waits 2.1 seconds, and asserts that the arena object is inactive. Only then does it call Play again. The earlier test, MonsterArenaScoresTheKillsAndEndsWhenTheMonstersFellTheBrawler, already drives a run to completion. It checks that the end event is BattleArena with a score of 10, and it finishes with BackInTheWorld, which presumably confirms the arena is gone and the score was delivered. So the replay test repeats an ending that is already tested, and it uses its own fixed waits to do so.

I can simply continue the first test after BackInTheWorld. That gives the replay a known starting state: a run that really ended, with kills scored and the brawler felled. This is a stronger setup than a single slash, because pooled monsters and a dead brawler are exactly what the reset has to undo. I rename the test with a "_PlayedAgainItStartsAfresh" suffix so its name says it covers both things, and I delete the old fact entirely. The variable name arena is already in scope, so the replay block can reuse it directly.

The replay assertions stay the same as in the old test. The arena object is active again. The brawler is not Dead and its Health equals MonsterArena.PlayerHealth. Wave is 0. Within 300 steps exactly three monsters appear, each at full health. After one more step the ScoreNumber text reads "0". Exactly one BEU_Player exists, which guards against a second player being spawned on replay. One thing to watch: the first test's local variables must not clash with the brawler name I now declare. I'll check that the earlier body doesn't already declare brawler. The 300-step limit for the monster spawn carries over unchanged.

No production code changes. The only risk is that BackInTheWorld leaves the state differently from the old 2.1-second wait, for example if it doesn't step long enough for the arena to deactivate. If so, the activeSelf assertion after replay would still pass, but the reset paths might run in a different order. Running the merged test will settle that.